Deleting print history does nothing in a default history database. The DLP print-option table is not created for a default file, so deleting one history record, or clearing the whole history, stops part-way and reports failure. The common history row is never removed. Users should be able to delete single records and clear all history whether or not the DLP table exists, and the history count should go down as expected.

The single-record delete removes child rows first: History_Result, then the FDM option table, then History_PrintOption_DLP, and History_Common last. It does not rely on ON DELETE CASCADE, because the connection string from ConnectDatabase does not turn foreign keys on. Each step returns false when QuaerySQLMessage fails. CreateDefaultTable does not create the DLP table, so in a default file that DELETE fails and the method returns before History_Common is touched. The delete-all path has the same early return. The branch that builds a statement per table ANDs every result into bRet, so there the DLP failure also makes the whole call report false, even though the other deletes probably still run.

I'll make the DLP delete best-effort in all three places. I call it and ignore its result, and I keep checking the other tables' results. I considered creating the DLP table in CreateDefaultTable, or checking whether the table exists before deleting. Either one touches the file layout check or needs an extra query. A missing DLP table only means there are no DLP rows to remove, so ignoring that one delete is the smallest change. The catch is that a real failure on an existing DLP table is now also ignored. Since foreign keys are off, the common row would still go and orphan DLP rows could remain. I accept that, and I rewrite the comment to say the DLP delete may fail without stopping the others.

The test should use a default file. It checks that DeleteHistoryRecord(1) returns true and that GetItemCount drops to 1. After reopening, PrintHistory should hold one row. Then it reconnects, calls DeleteAllRecord, expects true, and expects the count to be 0.